When the game starts, the mission table is never loaded, so the mission dictionary is empty. Nothing also gives each mission a default state, so player mission lists and anything else that looks missions up by name find nothing. On a fresh run, every mission should be loaded and start in state zero.

On its one-time initialisation pass, the start control reads the Equipment, Skill and Drug tables into their GlobalCtrl dictionaries. It then initialises the scene states and loads the saved current scene, or the first one. The Mission table is never read, so GlobalCtrl.dicMission stays empty unless something else fills it. Tests have been working around this by inserting Mission objects by hand, for example "送信" in the scene test. I want to read Mission with the same ReadTable helper, right after the other tables. Then I seed GlobalCtrl.dicMissionState with 0 for every loaded key.

The order matters. Saved state read later, probably in ReadGameData, should overwrite these defaults, and the seeding gives that step a full set of keys to iterate. The seeding belongs here rather than in the reader because it covers missions that have no saved value. Tests should stop injecting missions by hand. Instead they should set PlayerPrefs states, for example 1 for an active mission and 3 for an ended one. RefreshMissionList should then drop the ended mission and close the gaps in each game mode.